The character form builds its vehicle and character selection lists with hard-coded loop bounds of 9 and 6. Whenever a vehicle or character type is added or removed, these lists quietly drift out of step with the enums. The lists should always cover exactly the defined types.

Right now the vehicle loop runs i from 0 while i < 9, and casts each index to GlobalDefine.VehicleType. The character loop runs i from 1 while i < 6, and casts to GlobalDefine.CharacterType, skipping index 0. Those numbers only hold while the enums keep their current sizes. If a type is added it never gets a unit, and if one is removed a cast produces an undefined value. I want each bound to come from its enum, through a trailing Length member on each enum that I cast to int. That keeps the loop as plain integer iteration and avoids Enum.GetValues, which would also return the sentinel itself. This is the same move as swapping the literal 2 for a named combo duration in ComboPage.

The Length entries have to sit last in both enums, or the counts break. Any code that switches over or lists those enums probably needs to ignore Length. I also need to check that nothing else hard-codes 9 or 6. The character loop still starts at 1, and the vehicle loop still includes 0. A test should confirm that the form creates one vehicle unit per real VehicleType and one character unit per CharacterType from 1 upward, with none made for Length.